The Ifc4 export factories look up the standard IFC attributes Name, Description, ObjectType, Tag and LongName using bare integer casts to EntityPropertyPathEnum, such as 79, 33, 85, 230 and 71. Nobody reading the code can tell which property each number means. The numbers also break silently if the enum is renumbered, and it is being reshaped in sibling files right now. Each lookup should refer to its property by the enum's named member, in line with the other Ifc4 exporters, so that exported entities keep reading the intended attribute.

Every factory method here builds an IFC entity by passing, in signature order, the next id, the guid, the owner history, then Name, Description, ObjectType, placement, representation, and then Tag or, for the external spatial element, LongName. The string values come from ctx.CompactStringPropertyToObteviaString or ctx.StringPropertyToObteviaString, keyed by a FullPropertyPathId. Here that id is built from a raw integer cast to EntityPropertyPathEnum, and why it was written in that form is unclear. Where a method already has a computed objectType, it passes that value and ObjectType does not go through a lookup.

The trouble is that an integer tells the reader nothing, and the compiler cannot check it. The sibling Ifc4 exporters are moving to short members: from names like IFCRoot_Name, IFCElement_Tag and Object_2_3_2_1_2_Name to Name, Description, ObjectType, Tag and LongName. If that reshaping changes the underlying values, and it probably does, a literal like 79 or 230 would still compile but read a different property, or one that no longer exists. Nothing would report it; the exported file would just carry the wrong string in the Name or Tag slot.

So I replace each cast with the member that fits its argument position in the IFC constructor. Fourth argument becomes Name, fifth Description, sixth ObjectType where it is looked up, and the slot after Representation becomes Tag, or LongName for IfcExternalSpatialElement. I choose the member from position rather than from the old number. Position is what the IFC schema fixes, and I would rather not depend on the old numbers having ever lined up. One could add named constants or a helper that builds the whole common prefix. But the other exporters already name enum members inline, and a helper would widen the change well beyond making these ids readable.

I keep each call's helper as it is. Name and Tag stay on the compact string conversion, and Description, ObjectType and LongName stay on the plain one. Changing that would alter how values are encoded, which is a separate question. The trailing entries stay untouched: the user-defined or predefined type Entry, with its NULL-to-DataEntry.Null test. FullPropertyPathId and EntityPropertyPathEnum are already used unqualified in this file, so the namespace import must be in place. I still need to look at the other files that use integer casts the same way, so that none are left behind. I also need to confirm that Name, Description, ObjectType, Tag and LongName all exist as members of the reshaped enum.

The method whose hunk changes only Name and Description is worth a second look. Its objectType and the arguments after Representation come from elsewhere, and I leave them alone. The cast to 85 appears only in methods that read ObjectType from the context. Wherever a method computes objectType itself, that variable stays.

A test should create one entity of each kind touched here, including an opening element, a furniture element, a transport element and an external spatial element. Each entity needs distinct values for Name, Description, ObjectType, Tag and, where it applies, LongName. After export, the test checks that each value lands in its own attribute position. Using distinct strings catches any slot that reads the wrong property, which is exactly the failure a silent renumbering would cause. The test should also export an entity with an unset predefined type and check that the trailing entry still comes out as null.